Two problems with reparse points in the file API. When the actual path of a symbolic link is resolved, the result is wrong. Only mount points (junctions) resolve correctly. Worse, deleting a directory tree with subdirectories enabled follows any linked subdirectory inside the tree. It empties the folder the link points to, even when that folder lies outside the tree being deleted.

Resolving a symbolic link should return its real target. Deleting a tree should remove a link found inside it without touching anything the link points to. Data outside the requested tree must never be lost.

The actual-path lookup reads the reparse data through FSCTL_GET_REPARSE_POINT into REPARSE_GUID_DATA_BUFFER. That struct puts a 4-byte tag, a 2-byte length, a 2-byte reserved field and the four 2-byte name offsets and lengths first, so PathBuffer starts at byte 16. The code then decodes UTF-16 from PathBuffer at SubstituteNameOffset for SubstituteNameLength bytes, and strips the non-interpreted prefix if present. This matches the mount-point layout, where the names start right at PathBuffer. A symbolic link's reparse data has a 4-byte flags field after the offsets and before the names. Its offsets are measured from the start of the names, so decoding from PathBuffer is off by four bytes. It yields two garbage characters in front and cuts off the end of the target.

The fix for resolution is to check the tag. I'll add an IO_REPARSE_TAG_SYMLINK constant (0xA000000C) beside the existing FSCTL and flag constants. When buffer.ReparseTag equals it, I add 4 to the start index. Other tags keep offset 0. I could add a separate struct with a flags field for symlinks instead. That means a second marshal path for a four-byte difference, and a tag check keeps one struct. I'll update the comments on the struct and at the decode site to say where each kind's names begin.

Deletion is the more serious issue. In both subdirectory branches, DeleteDirectoryExec builds subDirPath, recurses into it to empty it, then calls RemoveDirectory. The recursion does not look at data.dwFileAttributes. For a linked directory, the enumeration runs through the link into the target, and with withSubDirectory set, everything there is deleted. The right behaviour is to skip the recursion when the ReparsePoint attribute is set and still call RemoveDirectory on subDirPath. Removing a directory link removes the link itself, not the target. I must apply this to both recursion sites, not just one. I'll also extend the method's summary to say that linked subdirectories are removed without being entered.

A few edge cases need care. A link to a missing target still carries the attribute, so it gets removed without any recursion attempt. Other reparse-point directories are also left unentered, which is the cautious choice. I still need to check whether the top-level path passed to DeleteDirectory can itself be a link. This change only guards children found during enumeration.

The test should pin down both behaviours. It already creates a link to the data folder and asserts that GetActualPath returns the data folder. On a platform where ln -s makes a true symlink, that assertion fails without the 4-byte shift. For deletion, I'll create an outside folder with keep.txt in it, and put a link to it at data/sub/out. After DeleteDirectory on data with subdirectories enabled, data must be gone and outside/keep.txt must still exist.